The instance-drawing code in this view file is padded with throwaway locals. Almost every place that emits a mesh instance computes a matrix into a temporary (usually `m`, sometimes `local` or `at`) and then hands it to the batch with `b.Add(in m)`. It is two lines where one would do. The pattern repeats across walls, towers, the camp ring, vehicle parts, stones, the muzzle flash and the smoke puffs, and it makes these loops harder to scan. I want each instance to be added with its matrix written inline, matching how the neighbouring view files do it. What gets drawn must not change at all.

Every batched draw in this file has the same two-step shape. `BatchFor` picks or creates a batch for a material, mesh and submesh. A matrix such as `world * piece.local[m]`, `world * tower.local[i]` or a `Matrix4x4.TRS(...)` is stored in a local. That local is then passed with the `in` modifier. The local exists only so that `in` has a variable to point at, and nothing else reads it. In the vehicle-part loop and the prop loop, `m` is a matrix. In the wall-piece loop it is renamed `local` because the loop counter already uses `m`. That naming tangle is a small sign the temporaries are noise.

The fix is to pass the expression straight to `Add`, without the `in` keyword. C# accepts a plain argument either way. If `Add` takes the matrix by value, it copies as usual. If the parameter is declared `in`, the compiler makes the hidden temporary itself, which is what the hand-written local was doing. I still need to confirm what the batch's `Add` signature is today. The code being edited elsewhere suggests it already gets plain arguments: one camp-ring draw calls `r.Add(o)` without `in`, and the scenery and prop code are being collapsed the same way. So this file would end up matching its neighbours.

I'm keeping `BatchFor` as its own statement (`var b = ...`) and not chaining `.Add` onto it the way the scenery code does with `BatchIn(...).Add(...)`. Keeping `b` leaves the order of work exactly as it is: the batch is looked up first, then the matrix is built. It also keeps the lines a readable length, since several calls already wrap. Folding both into one expression would save little and make the muzzle-flash TRS call harder to read.

The multiplication order has to be kept. It is always `world * local` (or `TRS * stone.local[i]`). Reversing it would silently misplace every part, so I'll copy each expression exactly as it stands. Some names need care. The camp ring currently binds `at` only for the ring matrix, and removing that local doesn't affect anything else in that method. In the stone loop and the smoke loop, `at` is a separate position variable declared earlier, and it stays. The loop counter `m` in the wall-piece loop also stays. The vehicle path keeps its arm and wheel adjustments to `local` before the add. Only the final `world * local` moves inline. The `mat == null` skip in the last loop is untouched.

Other view files are being cleaned up the same way: the prop placement loops and the scenery batches. A few unrelated tidy-ups, such as dropped casts around `Terrain` and `Land.Name`, are happening alongside. None of them need anything from this file, but everything should still compile against the same `Add`.

Nothing here should change behaviour, so a test should check that output matches. For a fixed scene containing walls, towers, a camp ring, a vehicle with a rotated arm and wheel, stones, a shot with flash and smoke, and a prop with a missing material, the batches should hold the same matrices, in the same order and in the same batches, as before. A screenshot comparison of a siege view would be a reasonable extra check.